When a message with an HTML alternate view goes out through the "net20" sender, the recipient does not get the HTML body the way the "quicksoft" sender delivers it. Both senders should deliver HTML views identically, and a test should pin this down for both.

The test helper `message` always attaches a log built from the `attached` bytes, so I cannot build a plain message with only an HTML view. I'll make the attachment conditional on `attached` being non-null. Then a theory, run for "net20" and "quicksoft", can send a message whose only extra content is a "text/html" `MailAlternateView` and assert that the `HtmlBody` the SMTP test server receives is exactly "<p>The log is attached.</p>".

On the net20 side, the alternate view conversion builds a content-type string, which may carry an appended charset, and passes it to `AlternateView` as a plain string. I'll parse it into a `System.Net.Mime.ContentType` first and pass that object instead. This is probably why the HTML body goes missing: the string overload likely reads the argument differently than a content type. Keeping the string-building logic as it is keeps the charset handling intact. Other callers of the message helper still pass bytes, so their behaviour should not change.